The date, distance and time getters in this activity copy the field into a plain view variable and cast it back to TextView just to read its text. FindViewById<EditText> already returns a typed EditText, so the cast is noise. The getters should read the text directly and behave exactly as now.

Each getter, for date_text_edit, distance_text_edit and time_text_edit, calls FindViewById<EditText>, stores the result as Android.Views.View, then casts that back to TextView to reach Text. EditText derives from TextView, so the generic lookup already exposes Text. The cast cannot fail, and the widening followed by narrowing only obscures intent. I am doing the same cleanup across the other activities, for the EditText getters, the CheckBox Checked getters and one TextChanged subscription, so the pattern should disappear everywhere it appears.

The fix is to return FindViewById<EditText>(id).Text directly. I am not switching to FindViewById<TextView>, because the EditText type documents what the field is. Behaviour does not change: the same view is looked up, the same raw unparsed text comes back, and the existing comments about unvalidated input still hold, so I keep them. A null result from a missing view would fail the same way before and after. A test only needs to confirm that each getter returns exactly what is typed into its field.